When a player asks the field server to start a battle with a map (C2FS_StartBattle) and no field exists yet, the server builds a field for that map, but it is never recorded as the main field. As a result, ending the battle (C2FS_ForceEndBattle) does not clear it: the server never changes to its clear scene, and the battle field is left behind. Repeating the start request should not cause trouble either. The field built for a battle should act as the main field until the battle ends and be cleared at the end.

In the server's start-battle path, after it reads the default map name, a field is created with FieldManager.InstantiateFieldAsync(defaultMapName) only when no field exists. That field goes into a local and is used for the rest of the handler, but _mainField stays null, because MainField is a getter-only property. The end-of-battle logic probably looks up MainField to decide what to clear. It finds nothing, so the clear-field scene change never happens. A second start request probably also finds no main field and builds yet another field.

The simplest fix is to store the freshly made field as the main field at the point where it is created. I'll change MainField into a property with a setter over _mainField and assign it in the same expression that fills the local. I prefer this to adding a separate field-manager method or a special battle-field slot. The rest of the code already treats MainField as "the" field, so making the battle field that field keeps one source of truth. The assignment only happens in the branch where no field was found, so an existing field is never overwritten. I still need to check how the lookup that yields `field` works, and whether it reads MainField, so that a repeated start reuses the kept field.

The test connects a FieldClient to a FieldServer, sends C2FS_StartBattle with "DinoAdventureVillage" twice with about a second between them, then sends C2FS_ForceEndBattle. It waits until the server output contains "[ChangeScene]DivergentServerClearField". The server-ready wait and the client entry are shared with the existing test, so I'll pull them into an enterField helper.